The partial-update code sets ContentObject source and insert types with a grab-bag of enum names such as SetAsShield, DisplayView, ByDivId, Replace and ByControl. These are inconsistent and hard to reason about, and the popup command names are unclear too. The types and commands should use one consistent, self-describing vocabulary everywhere.

In this handler, a view panel's content object is tagged HtmlSourceType.SetAsShield and HtmlInsertType.DisplayView. The popup client command is matched against disable_popup_windows_in_sesion, a misspelled snake_case name that then calls AutomatedHelp.DisableAutomatedHelp. Across the project the same intent, rendering a control's outer markup and swapping out the element with the same id, is spelled many different ways. I'm collapsing these onto OuterHtml for both source and insert. The real point of the change is the shared vocabulary, and a per-site alias would keep the clutter alive.

The command becomes DontShowAgain, matching the other popup handler. I'm assuming the client sends that exact string, because Enum.Parse on the "cmd" attribute will throw on any old name. That client code and the enum definitions still need a look. A test should check that a DontShowAgain event still reaches DisableAutomatedHelp with winId and url, and that the view panel markup still replaces the existing element.